Filtering on nullable properties works with the equals operation but fails with not-equals, greater-than-or-equal and less-than-or-equal. Building the expression throws because the constant's type doesn't match the nullable member type. These operations should work on nullable fields the same way equals does.

The expression builder switches on QueryOperation. For Equals it already wraps the constant in Expression.Convert to member.Type, with a comment saying this handles nullable types. NotEquals, GreaterThanOrEqual and LessThanOrEqual pass the raw constant instead. When the member is something like int? and the constant is a plain int, Expression.NotEqual and the comparison factories throw, because the binary operator isn't defined for mismatched operand types. The fix is to apply the same Convert to those three cases, matching the Equals style, rather than adding a separate nullable-unwrapping path.

GreaterThan and LessThan go through their own helpers, GreaterThan and LessThan. Those probably need a look to check whether they already convert or should get the same treatment. Contains and StartsWith take string arguments, so they can stay as they are. Tests should cover each of the three operations on a nullable numeric or date property, both with null and non-null values, plus the non-nullable case to confirm Convert is harmless there.